Drawing the signal preview allocates GDI pens and never releases them. The white border pen, the dotted grid pen and the signal pen are created on every repaint and left to the finalizer. Over long sessions this leaks handles. Each repaint should release the pens it creates.

The paint routine builds a new Pen(Color.White, 2) inline for the border rectangle, a dotted LightGray soft_pen for the grid lines, and another inline Pen(colorSignal, 2) for the final DrawLines. None of them is disposed. Pens wrap GDI handles, so each repaint leaves three handles waiting on the finalizer. With frequent redraws that can pile up. The same pattern probably exists in the other drawing code of the function generator, so that needs the same treatment.

For the two one-shot pens I wrap creation in a using block around the single draw call. soft_pen is reused across the grid loop, so I dispose it explicitly once the grid work is done and before the signal is drawn. I do not wrap the whole method body. A try/finally would be stricter if a draw call throws, but these calls are unlikely to throw, and explicit disposal keeps the change small. Disposing must not happen before the last grid line uses soft_pen. Drawing output should stay identical, and a test would only confirm the preview still renders without error.